The occurrence-episode read in ProcessService no longer lines up with the recorder and event APIs it depends on. The live-run path calls a recorder method that has been renamed, the activity timestamp uses an old event property, and nothing loads a run's recorded events and observation markers together. Episode reads for live and finished runs must work again.

When a recorder is active, the episode read calls recorder.ReadWithCurrentObservationsAsync. It passes a callback that asks GetHistoricalOccurrenceEvidenceAsync(session, token) for the file's history. It then computes the episode's current time with LatestActivity from now, each event's OccurredAt, and the current observations. The recorder's method is now ReadWithSnapshotAsync, and the event's timestamp is At. I switch both call sites to the new names. I keep the latest-activity rule as it is, so episodes still extend to the last recorded event.

The callback also needs a helper in this file that returns events and observation markers as a pair. The simplest version reuses GetOccurrenceEventsAsync, which opens the store through daqStoreFactory, and GetOccurrenceObservationMarkersAsync. The markers method probably exists elsewhere, but I need to confirm its name and signature. It awaits the two reads one after the other and passes the token to both. Sharing one opened store would save an open, but I'd rather reuse the existing readers. I'm assuming the recorder's snapshot read keeps the two reads consistent with live data, and that still needs checking. A test should cover two things. For a live run, the episode's current time must follow the newest event's At. The historical callback must return both the events and the markers from the file.